When a share transfer takes shares from an existing certificate and issues new certificates (for example A-2 to the buyer and A-3 back to the seller), the original certificate stays in force. A later transfer then offers the old certificate's full quantity again. Saving a share transaction should cancel every certificate whose shares it consumes, so that only certificates actually in force are offered.

Today the transaction's save path does three things in order: it saves the transaction, saves the issued certificate if one exists, and then calls SyncIndex. The CertificateOperations that draw shares from a certificate are recorded, but the source certificate is never marked as cancelled. A later multi-transfer therefore still lists it. I am adding a step between saving the issued certificate and SyncIndex. It walks the operations that are not deleted and have a non-zero Quantity. For each certificate that exists and is not already IsCanceled, it sets CanceledFromId to this transaction's Id and saves through DoSave. Any failure status is returned and stops the save. When the operations were never loaded (m_CertificateOperations is null), I return early so nothing is forced to load.

Skipping certificates that are already cancelled keeps the first cancelling transaction as the one recorded; a later save does not overwrite it. Deleted transactions are skipped, matching the guards already around the other steps. The test should cover the full flow: an emission of 100 under A-1, a transfer of 30 issuing A-2 and A-3, and then a second transfer that offers only A-3 with 70 shares and rejects a transfer of 80.